The library doesn't build. This file still refers to the old logging helper CLogger and to CAssociationBase.Swap, and it imports namespaces (WelroVo.DataComponents, WelroVo.DataItems, WelroVo.IO) that the current code no longer provides. Sibling files have already moved to the newer stream base class and logger. This file needs to compile against that same surface. Assembly-resolution debug logging and the byte-swapping of encapsulated frame data must behave as they do today.

This file resolves assemblies by probing two candidate paths. It logs a DEBUG message before each LoadFrom, and it does that through CLogger.Log. It also reads pixel fragments from a stream in chunks, and when the item length is above a threshold (AssumeFrame1 in one reader, 1 in the other) it byte-swaps each chunk with CAssociationBase.Swap before copying it into the output buffer. Those types and the using directives for DataComponents, DataItems and IO are what break the build. The rest of the codebase now goes through DicomStreamBase, whose convertEndianness reverses each itemLength-sized group within the given length. That is the same per-item reversal the swap call is here for.

The plan is to point both swap sites at DicomStreamBase.convertEndianness and keep the arguments as they are: buf, cLen cast to uint, and itemLen. convertEndianness is private right now, so it has to become internal for this file to reach it. The CLogger.Log calls become DicomLogger.LogMessage with the same null target, level and message. I'm assuming that API takes the same shape, and I still need to check it. Then I drop the three dead usings. I'm not adding a local swap helper, because that would duplicate logic the stream base already owns.

One edge case: convertEndianness steps by itemLength up to length. If cLen isn't a multiple of itemLen, the last partial group gets passed to Array.Reverse with a count past the valid range. Callers probably size chunks accordingly, but that needs a look. A test should feed a 2-byte and a 4-byte item-length fragment through the reader and check the reversed bytes. It should also check that the assembly resolver still logs at DEBUG and loads from the desired path before trying the alternative.